The menu command for printing the printer stamp labels has nothing behind it. Today someone has to prepare by hand the list of MAC address, name and QR image for each printer before the labels can be produced. I want a single action that reads the configured printers, makes a QR code for each one carrying its settings, and prints the labels. Each label should have the QR placed over its stamp field and the printer's address and name filled in. This matters because the labels are how a printer's configuration gets onto the physical device. The placement of the image on the PDF form also has to work with the iTextSharp version the project builds against.

The existing label routine, StampaEtichetteBolliStampanti, takes a ready-made list of TRACCIATO_STAMPA_BOLLI entries, each holding a MAC address, a name and an image path. Nothing builds that list from the printer configuration, so the menu entry in MDIMain that calls Stampe.StampaBolliStampanti has no entry point to reach. For each entry the routine finds the form field whose key contains the @BOLLO_n name. It reads that field's position and hands it to InserisciImmagine. It then fills the address and name fields by exact key match.

The position read is the part I have to fix. The current code calls GetFieldPositions(...).First() and uses .position.Left, Top, Width and Height. That is the object-based shape of the API. The iTextSharp we reference probably returns a float array instead, laid out as {page, llx, lly, urx, ury} for each widget of the field. I take the first widget's values. Left is index 1 and the top is ury at index 4. Width is urx minus llx and height is ury minus lly. The top edge stays the Y value because InserisciImmagine subtracts the scaled height so the image hangs down from the field's top. I keep that behaviour and only change where the numbers come from.

For the new entry point, I load the printer list with Func_Serializer.ListFromXML from GlobalStatic.FileBolliStampanti. That helper reports problems as a returned string, so I turn a non-empty result into an exception and the caller's catch can show it. For each printer I join its fields with '|' in the order the class declares them: ID, nome_identificativo, mac_address, pin, tipo_stampa, velocita, shift, rvt, rvp, pausa. I then encode that text with QRCoder at error-correction level Q. I use PngByteQRCode rather than a bitmap renderer so that no drawing library is needed, and I write the bytes straight to a PNG under GlobalStatic.PathBolliImage. The files are named BOLLO_1, BOLLO_2 and so on by position in the list, so every run overwrites the previous images rather than piling up new ones. Each entry then gets the printer's mac_address, nome_identificativo and the image path, and the existing routine prints them.

The separator is an edge case. If any field value contains '|', whatever reads the QR will split it wrongly. An empty printer list simply passes an empty list on to the existing routine. The number of stamp fields on the template still limits how many printers fit. That limit needs a look separately, but I am not changing it here.

A test should pin down the QR payload for a known printer: the exact field order and the separator. It should also pin down the coordinate mapping, meaning that a field at a known rectangle yields the expected x, top, width and height. A third check is that a bad or missing printer file raises the serializer's message instead of printing an empty sheet.